The speed-up tests are spread out and overlap. The rewarded-video path of the speed-up popup (refused while offline, granted with the mask and task credit once online) lives in the save/ads tests. Those repeat setup that the boost test already does, and the boost test only checks a happy-path video tap. I want a single boost test to cover the whole speed-up flow in one boot: a video attempt with no network, a successful video, a diamond purchase, and running out of diamonds. That way each behaviour is asserted once, in the test that owns it.

Right now SpeedUpBody boots through Sandbox.Boot with iGuideId set to Complete. It opens the speed popup, buys with diamonds, hits "Not enough diamonds", and only then taps VideoBtn and checks that SpeedUpTime reaches about 297–299. The offline refusal and the UIMask behaviour are covered by RewardedAdGrantsAndNoNetworkDoesNot in the save/ads tests, which repeats the same boot and popup. I'm folding that into this body and dropping the duplicate there, along with the now-unused EventSystems import on that side.

I'll boot with TaskTests.BootPastGuide so task progress is set up the same way as in the tests I'm replacing. Then, with the network off, tapping UISpeed/VideoBtn must show "No network connection" and leave SpeedUpTime at 0 and task 3 at 0. With the network back on I click through EventSystem.current.Click rather than Sandbox.Tap, so the real pointer path runs and the UIMask overlay can be seen open right after the click. After 1.5 s the mask must be closed, SpeedUpTime must sit in 148–150, and tasks 3 and 15 must each read 1. I check through Sandbox.IsOpen and not by poking PageMgr.allPages directly.

Moving the video before the diamond purchase shifts the expected numbers. After the diamond buy, SpeedUpTime sits in 297–299 instead of 149–150. The second diamond tap still leaves 0 diamonds with the tip. I add a one-second wait before reading the screen so the slider and button text settle on "04:5…". The edge that matters most is that an offline tap grants nothing, neither time nor task credit. Asserting that before any grant makes a leak impossible to hide behind later totals.